The ribbon host used to drive the designer add-ins cannot walk through flows where one dialog opens another. Examples are Manage Formulas opening Add Formula, or a dialog the host has to cancel. The queued answer for the nested dialog never gets applied. Also, when an add-in's action throws, the whole scripted run breaks. The host should answer dialogs one after another, in order, and log a failing action instead of dying. That way the Excel and Word walkthroughs can cover formulas, report properties and About.

Right now the answer timer presses the dialog's button straight from its tick handler with `PerformClick`. For dialogs with no queued answer it calls `AcceptButton.PerformClick` or `dialog.Close` in the same way. If that button opens another modal dialog, the new modal loop starts inside the timer tick. The nested dialog then sits there while the outer tick still has not returned, so its answer is probably never dequeued and applied. My plan is to post each press with `dialog.BeginInvoke`. The tick finishes first, and the next tick finds the new dialog and takes its own answer from the queue. I will note this in a comment. Another way would be to stop the timer around the click, but posting to the dialog's message loop is simpler. It also keeps the order of `answers` the same as the order the dialogs appear. The fallback accept and close paths get the same treatment, so an unanswered dialog that opens another one doesn't block either.

Separately, the default control handler calls `Call` on the `onAction` method, presumably through reflection. An exception inside the add-in therefore arrives wrapped as a `TargetInvocationException`. I will catch that in the click handler and print the inner message with the callback name. That way a failing job shows up in the walkthrough output and later steps still run. Tests should check that Manage Formulas → Add Formula → Close is consumed in that order, and that a throwing callback is only logged.